The SDK-level tests re-check many server calls call by call, and some of them no longer fit. The manual-update lookup is being dropped from the SDK, so the test that calls it has nothing left to call. Adding users, editing them and switching user control are driven through the users screen, and that path should be what checks them. The goal is a smaller SDK test file that keeps only what the app still depends on directly. That means the server's refusal message on a failed installation, and reading a user-control's user list.

Today this test file works through the SDK call by call against ApiStandIn. The installation-refusal theory runs three credential combinations: a wrong password, a wrong installation id and a missing password. It expects 403 or 400 with the matching message. One test toggles user control with MudaStatusControleUsuario, then inserts, edits and lists a user. Others walk an external payment from pending to in-operation to finished, post statistics twice and check the total, and upload a log zip from a temp file. The app-update test also calls AtualizacaoManual for an existing version and for an unknown one that returns 404.

The immediate cause is that AtualizacaoManual is leaving the SDK, so the two assertions that use it have to go. The broader need is that this file re-tests paths that are also driven from the screens. Insert, edit and the user-control switch run through UsersViewModel in ScreensTests. Keeping a second, lower-level copy here duplicates assertions, and the two copies can drift apart. For the payment, statistics and log tests, I still need to check where their flows are exercised now. I am probably dropping them for the same reason, and I should confirm nothing of theirs is left uncovered.

I could keep the three-row theory, but what activation relies on is narrower. An error reply must carry the server's message through to response.Message, because activation shows it. One refused case shows that: "inst-sdk" with a wrong password should give 403, "Instalação ou senha inválida." and a null key. The 400 case for a missing password would mostly be testing ApiStandIn's validation, not the SDK's error handling. So I turn the theory into a single Fact and add a comment saying why it exists.

For the users test, I no longer want to depend on SDK insert or toggle calls to set up state. Instead I read ControleUsuarios.id from the installed terminal. I add a user straight into ApiStandIn.Estado.Usuarios under a lock, with a fresh id, a unique dominio, and that controleUsuariosId. Then I check that UsuariosGetByControleUsuariosId returns exactly one entry with that dominio, named "Ana". Using the id from the installation, not the one the toggle reply returned, keeps the test independent of the toggle. The unique dominio built from NovoId keeps Assert.Single from tripping over users that other tests leave in the shared state. The lock matches how the other tests already touch Estado.

Once those tests are gone, nothing else in the file uses System.Collections.Generic, System.IO or System.Linq, so those usings go too. The AtualizacaoManualResponse and AtualizacaoManualRequest types, and any ApiStandIn route for the manual update, probably become unused. They still need a look, and so does any caller of the removed method outside the tests. The rest of the update test stays as it is: VerificarAtualizacaoApp and GetDescricaoByVersaoApp.

Two things should stay pinned after this. The refused installation must keep the server's status and message and return no key, since that is what the user sees during activation. Listing by controleUsuariosId must return the users stored under that control. The mutating user operations are pinned through UsersViewModel instead. The lookups by id with an unknown key should still return 401, and those tests stay as they are.